The EbxFieldMetaAttribute usages across the SDK's Ebx type classes pass null for the type argument with a redundant explicit cast, written as (global::System.Type)null in some files and (System.Type)null in others. This is noisy and inconsistent. The goal is one clean, uniform form for every attribute, with unchanged meaning.

Right now each property such as Id, IsActivated and IsIcon has an EbxFieldMetaAttribute whose third argument is a null cast to System.Type. Sometimes the cast is global-qualified and sometimes it is not. The cast probably exists only to pick an overload. I'm assuming the attribute has no other constructor that takes a reference type in that position, so a bare null resolves to the same constructor. That assumption still needs a check against the attribute's definition, because if another overload could also accept null, the call becomes ambiguous and won't compile.

Dropping the cast is better than standardising on one of the two spellings. It removes the inconsistency entirely and reads like the other arguments. The other numeric arguments, including the mix of literals like 0u and 24, stay as they are. So does the array flag case, true with 24883. The same edit is needed in every Ebx class that uses this pattern, not only here. A build of the project should confirm this. A check that the attribute's type property is still null for these fields at runtime would pin down that nothing has changed.